The performance category enum is spelled "PerformanceCagetories", a typo that users of the agent's performance API must type when they look up categories. Please correct the spelling to PerformanceCategories everywhere it is used, so the public surface reads properly and is easy to discover.

The Performance class keys its categories dictionary by the misspelled enum PerformanceCagetories. It also exposes that type through the Categories property and the GetCategory method, and GetCategory creates a category as Unknown on first use. Because the typo sits in a public enum name, every caller inherits it: the evaluator's EvaluationItem.Category, the Networking entries in its evaluation table, and the tests that call GetCategory with Networking and EncoderCPU. I could add an alias or a second enum, but C# has no clean enum alias, and that approach would leave two names for one thing. A straight rename is simpler and keeps the values as they are.

What else has to change is mechanical. The enum declaration gets the new name, and in this class the field, the property and the GetCategory parameter switch over. The evaluator and the tests follow the same way. Other references probably exist elsewhere and still need a sweep before the project will compile. This is a breaking rename for any outside consumer. The existing tests already pin down the behaviour: the RoundTrip warning under Networking, and item selection across categories. Once updated, they show that nothing moved except the name.